Code that reaches the shared game singletons spells out the generic base every time, as in MonoBehaviourSingleton<GameLogic>.Instance. This is noisy and differs from how other code reads. Callers such as the collection panel should reach these singletons by the type's own name, with no change in behaviour.

In CollectionCtrl's init, the star level and each collection item's info are fetched through MonoBehaviourSingleton<GameLogic>.Instance, calling GetCollectionLevelByID and GetCollectionItemInfoByID. GameLogic is probably declared as deriving from MonoBehaviourSingleton<GameLogic>, the same way ExchangeAward and Canvas_Collection are. If so, the static Instance is inherited, and GameLogic.Instance resolves to the same member. Naming the concrete type is shorter and reads as intent. I won't add a separate static accessor on GameLogic, because a second Instance would shadow the base one and could drift from it.

I'll make the same rewrite everywhere it appears: CollectionItemCtrl, ExchangeAward, Canvas_Collection, MissionItem and MissionUI, covering GameLogic, AdSdk and MissionManager. I still need to check that each of these types really derives from MonoBehaviourSingleton of itself and doesn't declare its own Instance, or the meaning would quietly change. No runtime behaviour should change, so a clean compile is the main check. After that, a quick look that the collection panel still shows the same star levels, have/need counts and sell coin reward.